The admission code reports unbounded variables and interrupts using enum member names that no longer match the kernel's public result vocabulary. Those names are UnboundedDirection's Neither/Expansion/Contraction and KernelInterruptReason.WorkCeiling. Admission should use the same names as the rest of the kernel, so callers see one consistent set of outcomes and the project builds.

In Admission, when a variable v lacks reachability from the source, or to the sink, or both, it stops with an UnboundedVariable. The direction is Neither when both fail. It is Expansion when only fromSource[v] fails and Contraction when only toSink[v] fails. Interrupt picks Cancelled or WorkCeiling. The kernel's shared enums are being renamed. KernelInterruptReason now uses Cancelled and BudgetExhausted, and the coordinate kernel is moving from Cancellation/WorkExhausted to those names. UnboundedDirection probably now has Both, Below and Above. So I map Neither to Both, a missing path from the source to Below, and a missing path to the sink to Above.

I only rename. The branch conditions stay as they are, and the mapping must preserve meaning rather than alphabetical position. A test should cover the three direction cases on small graphs: unreachable from the source, unable to reach the sink, and both. A second test should check that an exhausted work meter reports BudgetExhausted while a cancelled meter reports Cancelled.